The nominal voltage values and the stop criterion types in the shared model have been renamed so that they match the names the rest of the system uses. The single-test view models still refer to the old names: the insulation socket voltages, the "run for a set time" stop mode, and the automatic stop mode in one of the electrode tests. As a result the presentation layer no longer builds against the model. Every single-test screen should save and load voltage and stop-mode choices exactly as it does now, using the current model values, with no visible change for users.

In the insulation socket view model, the enum appears in three places. The U100VText to U1000VText properties pass NominalVoltage.U100V, U250V, U500V and U1000V to NominalVoltageStringProvider.ToResourceString to get the labels. GetNominalVoltage turns the four Is…Selected flags into one of those values, or throws InvalidSingleTestTypeInputException when none is set. The fill routine sets each flag by comparing insulationSocket.NominalVoltage with the same four members. The stop criterion works the same way. GetStopCriterionType maps IsDurationChecked to StopCriterionType.Duration, and the stop-criterion fill sets IsDurationChecked by comparing against Duration.

The cause is outside this file. The model's enums now call these members _100V, _250V, _500V, _1000V and Timer. In the electrode-impedance view model, the automatic case is now Automatic where it used to be BothElectrodesImpedanceOK. The old names no longer exist, so each reference to them has to be renamed. The meaning of each branch does not change: the 100 V flag still maps to the 100 V value, and the duration checkbox still maps to the timed stop mode.

Another option would be to put the old names back on the enums as aliases, or to add a translation layer in the presentation code. I would rather not. Aliases give one underlying value two names, which makes ToString and any name-based lookup ambiguous. They also let old and new spellings drift apart across the many view models. A translation layer would be extra code that only copies one enum onto the same enum. So I rename the references directly.

This is a pure rename, so the presentation names stay as they are. IsDurationChecked, DurationText, Resources.Duration and the U…VText properties keep their names, because the XAML bindings and resource keys probably depend on them. Users still see "Duration" on the screen even though the model value is now Timer. The order of the flag assignments in the fill routines must also stay the same. The comments in those routines explain why: setting Automatic or Manual clears the duration text, so the stored duration is written only after all the flags are set. I am changing only the enum member on the right-hand side of each comparison.

Other code needs checking too. The same Duration-to-Timer rename is needed in every single-test view model that has a stop criterion. That includes continuity, touch leakage socket and tripod, insulation external, leakage differential, power and leakage, power socket, power clamp and the electrode test. It also includes any view models, converters or services I have not opened yet. I also need to look inside NominalVoltageStringProvider, because it probably switches on the old voltage names, and at any range-lookup tables keyed by NominalVoltage. Most important, I need to check whether these enums are ever stored or sent by name, for example in saved test sequences or device messages. If they are, existing data written with "Duration" or "U100V" would stop loading, and that needs a migration step or explicit mapping. If they are stored as integers, nothing changes, as long as the model kept the underlying values.

Tests should round-trip each option. For every voltage flag, GetNominalVoltage should return the matching member, and filling from a model with that member should set only that flag. The same applies to Automatic, Timer and Manual against the three stop checkboxes. A test should also confirm that the duration text survives loading a Timer model. The exception path when no flag is set should also be covered.